The weighted random pick in RandomController works, but it is hard to read. Locals are called num, num2, num3 and num4, TakeSum's parameter is also called num, and the shared random generator goes through a pointless local copy. Please make the selection code self-describing so the next person can follow how a draw maps to an index, without changing which index any draw produces.

The selection method adds up the weights with ArraySum, multiplies the total by 1000 and truncates it to an int. It then takes RandomController.rnd.Next(0, that total) and divides by 1000 to get a float draw. For each index it computes the lower and upper bounds as the prefix sums TakeSum(i) and TakeSum(i + 1), and returns the first i where draw is at least the lower bound and below the upper one, otherwise 0. The logic is sound. The problem is the naming: num shows up as a local in the main method, in ArraySum, and as TakeSum's parameter, each with a different meaning. The existing comment explains the scaling, but the variables don't say what they hold.

I'm only renaming: scaledTotal, draw, lower and upper in the main method, sum in both helpers, and count for TakeSum's parameter, since it is the number of leading weights summed. I'll call rnd.Next directly rather than through the local. The arithmetic, the call order on the shared generator and the half-open comparison all stay the same, so any seed gives identical results. I'm deliberately leaving the O(n²) prefix summing and the float truncation alone, because changing those is a behaviour question and not part of this cleanup. A test should fix the generator's seed and check that a given weight array returns the same sequence of indices as it does now.